Every caller that builds a WeldFace has to pass a ZoneSides value, even though faces are always built for the left side first and BuildWeldBevel assigns the real side later. Callers should be able to leave the side out and get Left. Passing an explicit side must keep working, so existing calls do not change.

Both WeldFace constructors take a required WeldZone.ZoneSides side as their last parameter. One takes an explicit target point. The other uses the face centre as the target, as its doc comment says. As I understand it, BuildWeldBevel sets the side of each face after creating it. So whatever side a caller passes at construction is only a placeholder, and callers have to pass it anyway. Because side is already last in both signatures, I can give it a default of WeldZone.ZoneSides.Left in each constructor. A new overload would work too, but it would double the constructor count for no gain. Existing calls that pass a side still compile and behave the same.

I also want to note the left-side convention and the later reassignment in the doc comment on the no-target constructor. I should probably check that the two overloads don't become ambiguous for some argument list, though the target point parameter keeps them apart. A test should confirm that a face built without a side reports Left and one built with Right reports Right.